The Appointment class still refers to the stale type names Appointment2 and Recurrence2 in its copy methods, its lookup helper and its recurrence property. The class, its forms and its Outlook sync code should use one consistent set of record type names, so that it compiles and its casts hold.

Right now the partial class Appointment builds copies with the wrong type. CopyShallow constructs an Appointment2 by casting this to Appointment2. CopyDeep casts the result of CopyShallow to Appointment2 before passing it to CopyChildren. FindAppointment returns Appointment2, but it returns whatever dataSet.RecordTables.Appointments.Find gives back. RecurrenceRecord is typed as Recurrence2. The class is Appointment, so every one of those casts and signatures points at a type that does not match it. The same leftover names show up in the other files as well. Priority2 even copies itself as a Note2.

The fix is to use Appointment and RecurringAppointment everywhere, not to keep aliases or wrapper types around. The callers are moving to those names too: AppointmentForm, AppointmentPage, which reads Appointment.FreeColor and related members, and AppointmentWrapper. I still need to check that Appointments.Find returns Appointment and that GetRecurrenceRecord returns RecurringAppointment. A test should confirm that CopyShallow and CopyDeep return Appointment instances whose fields are preserved. It should also confirm that FindAppointment resolves a known id.